The launcher never updates itself. The manifest lists the launcher next to the game folder, but the updater keeps only files under "CydaNo\", so the launcher entry is dropped. It should be updated too. Because the manifest and the file arrive over the same unauthenticated connection, a new launcher should replace the running one only if Windows verifies its signature and the publisher matches the current launcher. Separately, when a download fails, the error should say the file is in use only when that is really the cause.

Right now the manifest filter keeps only entries whose path starts with GameFolderName plus a backslash. The launcher sits at the root beside that folder, so its entry is discarded before the download loop runs. That means the isSelf branch, which renames the running exe to ".old" and moves the download into place, can never be reached. I'll widen the filter so an entry also passes when IsSelf matches its local path. The host restriction above stays as it is.

Once the launcher really gets swapped, matching size and hash through SameFile isn't enough, because the manifest carrying those values comes over the same connection as the file. Before the rename I'll require that the downloaded file has a publisher, as reported by RuntimeSupport.Publisher (I still need to check it returns the verified signer or null), and that it equals the publisher of the running launcher. If the running launcher is unsigned, its publisher is null, the comparison fails, and the launcher stays as it is. I accept that. The check throws an IOException with its own message, so the existing catch deletes the ".download" temp file and reports the failure.

That exposes a problem in the catch. Any IOException while the local file exists is reported as "in use, close the game". An incomplete download or a failed signature check also raises an IOException, and the local launcher always exists, so the user would get the wrong advice. I'll set a local flag, replacing, just before the delete and move steps in both branches, and give the in-use message for an IOException only when it is set. A test should serve an unsigned file under the running exe's name and confirm three things: the error reads "登入器 更新失敗：登入器的數位簽章驗證失敗", LauncherReplaced is false, and the exe's size is unchanged.